Three response handlers in PHPNetwork each build the same "did the request succeed" condition twice: once to decide whether to refresh the profile, and again to compute the value passed to the callback. The affected handlers are OnFinishTutorial, a purchase handler that closes PurchaseGoldManager's block window, and a shop handler that checks for "No money". The duplication is noisy, and the two copies could drift apart. Each handler should compute its outcome once and use it for both the refresh and the callback. Behaviour must not change.

In each handler the check is repeated verbatim. OnFinishTutorial and the handler that toggles PurchaseGoldManager's block window both use !String.IsNullOrEmpty(response) && !response.Contains("error_negative_coins"). The MenuShopManager handler uses the same shape but checks for "No money". The first copy guards GetProfile(JsSpeeker.viewer_id), plus the extra work in the shop handler. The second copy is evaluated again inside callback(...). Nothing between the two evaluations touches response, so both copies always give the same answer. The real risk is maintenance: someone edits the error marker in one place and not the other. Then the profile refresh and the callback result disagree.

I'll compute a local bool success once per handler, right where the first check is now, and pass it to both the if and the callback. I'm keeping the locals per handler instead of pulling out a shared helper. The shop handler uses a different error string, and a helper taking the marker as a parameter adds indirection for very little gain.

Edge cases should hold as before. A null or empty response gives false. The callback still runs only when it isn't null. The block-window toggling still happens before the check. A test should pin that null or empty responses and responses containing the error marker give callback(false) and skip GetProfile. Any other response should give callback(true) and one profile refresh.